Stat queries over status effects disagree on what counts as a match: this code accepts a "Valid" result while the effect-checking code elsewhere expects "Any". A match should give one clear answer that also says which parameters ruled an effect out, so every caller filters effects the same way.

Today both stat routines here, the summing one and the weighted pick that stops when pick <= range, count an applied effect when damageInfo is null or when queryParams.Match(effect) returns StatusEffectQueryParams.MatchType.Valid. Other callers compare the same call against MatchType.Any. Two values meaning "it fits" is the problem. The query struct is being reworked so that Match returns the StatusEffectDataType flags of the parameters that failed. I will treat None as the single "fits" result rather than keep a separate result enum next to those flags. The flags also tell a caller why an effect was excluded. The null-damageInfo path stays as it is. Both comparisons in this file change together, and the unused Game.UI.Shared and Game.UI.Shortcut usings can go.

One edge case matters. The attack filter is checked even when no attack is given, so attack-limited effects probably drop out of plain stat queries. Tests should cover three cases. A mismatched damage type is excluded from both the sum and the pick. An attack-filtered effect is left out with no attack. Every applied effect of the stat counts when damageInfo is null.